In the Santa scene, the rayo and guitarra animations show no frames of their own sprite sheets. The regalo starts with no heading, so it never travels down and to the right as its wrap logic expects. The scene should be dressed correctly from the start.

This scene setup adds AnimaSprites to "rayo" and "guitarra" but never sets a prefix. That probably leaves the animator with no way to pick out its own frames. After thirty frames, the renderer's main texture should be named like rayo followed by digits, and the same for guitarra. I set prefijo to each object's own name right where the component is added. That is simpler than having AnimaSprites guess from the GameObject name, a guess that may not hold for other sprites. The "regalo" object keeps its default rotation. Its wrap behaviour assumes it heads down and to the right, so I give it an initial Euler z of 225 here.

The dressing tests have to follow. One test checks the texture names for both sprites. The regalo test stops forcing a rotation of 180 or 270. It runs one frame and asserts x above 0 and y below 0. It then checks wrapping alone: from y -39.9 it wraps to y 32, and from x 39.9 it wraps to x -27. Under the diagonal heading, y no longer stays at 0, so that assertion goes away.